The options screen reads the pad with bare hex masks, and it sends its accept as a raw literal 74. Nothing in the code says which button or which code each number stands for, so the input handling is hard to read and easy to break if a mask or code is mistyped. The options screen should use the named button and accept values that the rest of the code shares, with no change in behaviour.

Today Fable3Options builds its Fable3BoxAnswers.Press from `pressed` masked with 0x1000u, 0x2000u and 0x8000u, which are probably A, B and Y. It picks the walk direction from `buttons` masked with 0x1u, 0x2u, 0x4u and 0x8u, which are probably up, down, left and right. Each of those is combined with the left stick past StickDeadZone to give 29, 30, 31 or 32. When a click lands on the target row it calls Send(74). I plan to replace the masks with GameInput.PadA, PadB, PadY, PadUp, PadDown, PadLeft and PadRight, and the 74 with Fable3BoxAnswers.OptionsAccept. That keeps the meaning next to the answer table and the pad definitions rather than restating the numbers locally. Fable3Title gets the same kind of cleanup: its check on bus line kind 1007 will compare against Fable3Splash.StateKind.

What matters most is that the named values equal the old literals exactly. I still need to check that each GameInput constant matches its old mask and that OptionsAccept is 74. The masks also have to keep a type that works with the uint `pressed` and `buttons`. The direction codes 29 to 32 stay literal for now. The order in which direction is checked does not change, so up still wins over down, then left, then right. A test should feed each pad bit and each stick direction and check that the same Press fields and the same direction code come out as before. It should also check that a click on the target row still sends 74.